The query builders on `SelectsServico` have unreadable names such as `꽀`, `꽿`, `꾈`, `꾅` and `꼲`, and several overloads share one symbol even though they return unrelated SQL. Anyone reading the call sites in the migration and sync code has to open `SelectsServico` to learn which query runs. The builders should carry descriptive Portuguese names that say what each query selects, and call sites throughout the codebase should use them. Behaviour must stay exactly the same: this is a readability fix only.

In this file the sync and migration methods get their SQL from `SelectsServico`. One call takes `ExecutionGroup.OnvioMigrationSync` and builds the table-loading query. Three calls to the parameterless `꽿()` fetch the office data. `꾈(destiny)` lists destination tables. `꾅()` and `꼲()` check for pending legacy-service data and for tables still waiting on Onvio sync. The names say nothing about intent, and the `꽀` symbol is overloaded several ways. Elsewhere it means the table-loading query here, the active-groups query, a per-table load and an error-record lookup. A reader can't tell these apart without resolving overloads by hand.

I'll rename each builder in `SelectsServico` to a descriptive name and update every caller. In this file that gives `SelectCarregarTabelas`, `SelectDadosEscritorio`, `SelectTabelasDestino`, `SelectDadosPendentesAtendimentoLegado` and `SelectTabelasPendentesSincroniaOnvio`. Splitting the shared `꽀` symbol into distinct names also removes the overload ambiguity. Other call sites get the same treatment, for example `NomeTabelaAcoes`, `NomeTabelaErros`, `SelectNomeBancoVersao` and `SelectGruposDestino`. I'm not adding wrapper aliases or keeping the old names beside the new ones. That would leave two ways to call the same query, and the cryptic names would linger.

The risk is mapping a call to the wrong target. The `꽀` overloads differ only by their parameters (none, `ExecutionGroup`, `int`, a table, `DestinationType`, two arguments), so I need to check each caller against the signature it resolved to before. The protected virtual wrappers that forward to these builders keep their own names. Only the target they forward to changes, so overrides are unaffected. There's no new logic to test. The build failing on any missed reference is the main check. Existing sync and migration tests should still pass, and ideally at least one test asserts that each renamed builder returns the same SQL text as before.